The declaration-date dialog on the check-data screens should open prefilled with today's date and the last batch. Whatever date and batch the user confirms should then be carried back into this view model and the shared platform view model. Right now the callers talk to the dialog's view model under property names that no longer match it. Prefilling and reading back the choice must work again, and the batch must still be padded to two digits.

Before the dialog opens, this view model writes the default date (yy_MM_dd) and the current Batch into _winDateOfDeclarationVM.DateOfIssue and .Batch. After it closes, it reads those same two properties back. It stores the date on IntegrationPlatViewModel.instance and locally. It pads the batch with PadLeft(2, '0') because the batch filters compare it by exact string equality. The dialog's view model is being reworked elsewhere so that its date and batch are exposed as NowDateTime and NowNum, probably to match what the window binds to. Every caller has to follow, or it will not build. I'd rather rename the uses than keep DateOfIssue/Batch as aliases on the dialog view model. Two names for one value invite drift, and the other check-data view model is moving to the new names too.

The behaviour should otherwise stay the same. The default date format, the double write of date and batch, the padding and the IsRapidDeclarationDateOfIssueWM reset are all untouched. The sibling view model now hands the dialog its view model through DataContext instead of a model field. How newWinDateOfDeclaration gets _winDateOfDeclarationVM here still needs a look. A test should open the dialog with defaults, enter batch "3" and confirm. It should then check that both this view model and IntegrationPlatViewModel.instance hold the chosen date and "03", and that "12" stays "12".